OpenFile reports success when a chunked input stream is cut off partway through a length prefix, so a truncated file looks like a complete one. It should return true only when the stream ends cleanly at a chunk boundary. A partial length prefix should make it fail, so truncation gets caught.

Right now OpenFile loops while ReadFull fills all 4 bytes of the length field. It exits on any short read and then always returns true. The old comment even states this: a partial length prefix ends the loop and still counts as success. That makes a stream cut 1–3 bytes into a prefix look the same as a clean end. I can't tell from the loop alone whether a cut inside a chunk body is already caught elsewhere, so that needs a look.

The fix is to keep what ReadFull returned on the last read and return true only if it was 0. I keep the loop's structure and only capture the count. ReadFull already returns how many bytes it got, so this is the narrowest change. Tests should check three cases: an empty input returns true, a stream ending exactly after a chunk returns true, and a stream cut after 1, 2 or 3 prefix bytes returns false. Earlier chunks may already be written to output when it fails, and callers probably need checking for that.